The query builder in UIConnect picks which AP_UserBaseTableInfo Free*Item column to update from a slot number. It currently decides this using the item-selection UI's enum values. The slot should instead be read as an index into the game item data list, whose order matches the Free*Item columns. That way each item count is written to the right column even if the selection UI's ordering differs or changes.

Right now the switch on nSlot compares against UIItemSelectList values (hintScope, timeItem, starFishBomb, feverTime, lineUp, pointUp, whistle) and appends ", AP_UserBaseTableInfo.FreeXItem=" plus nItemCount to retQueryStr. That ties a database update to a UI enum. The slot number probably comes from the item data side, not the selection list. If the UI enum's order or numbering differs from the data order, a count lands in the wrong column or matches no case and is silently dropped. I want the case labels taken from an ordering that follows ItemDataList, so I'm giving GameItemDataSettings an ItemList enum. Its members are ITEM_HINT = 0 through ITEM_WHISTLE, in the order of the Free*Item columns. The switch will then map hint, time, bomb, time x2, sort, score x2 and whistle to FreeHint, FreeTime, FreeBoom, FreeFever, FreeLineup, FreeScore and FreeWhistle.

I'm keeping the switch and each column string unchanged and only swapping the labels. Indexing a column-name array would also work, but it would hide the pairing between items and columns. Slots outside the enum still add nothing, as before. I still need to check every caller: each must pass a data-list index, not a UI selection value, and other places that use UIItemSelectList for data indexing may need the same fix. A test should confirm that every ItemList value produces its matching column with the given count, and that an out-of-range slot leaves the query untouched.